The board editor controller is full of dead locals. There are variables that are assigned and never read, lists created only to be overwritten on the next line, and GameObject.Find lookups whose results are thrown away. These raise unused-variable warnings and make the code harder to read. Some of the discarded lookups also run on every tile click. I want that noise gone so the real warnings stand out and the methods say only what they do. Editor behaviour must not change in any way: selecting tiles, adding bridges and units, altering land, and stealing land all have to work exactly as before.

Right now SelectTile looks up the tile object named "GL:x-y", gets its GameSpace, asks it for its LocationDetails, and also creates a moves list and a counter i. None of these are used later in that method. All that remains is setting TileInfo.message and then the bridge and state handling. The same thing happens in other places. SetAddUnitState and SetAddBridgeState each declare a targetGameObjects list they never touch. The alter-land state reads selectedShotRange into sr and never uses it. The alter-land and land-steal apply methods fetch a LocationDetails called details and then ignore it.

There is also a repeated pattern: a list is declared with new ArrayList() and then immediately replaced by the return value of DetermineShots, DetermineWalkerCloseShots or GetAdjacentLocations. The first allocation is wasted. The clean fix is to declare the local at the assignment.

I could suppress the warnings with pragmas, but that hides the problem and keeps wasted work in SelectTile, so I'll delete instead. I need to be careful about which calls have side effects. GetComponent and GetLocationInformation look like plain reads, but I should check that GetLocationInformation doesn't cache or mutate anything before I drop it. In the apply methods, the tile lookup is still needed: for example, SetOwnerFromPlayerNumber is called on its GameSpace t, and its tag drives the EmptySpace branch. So only the details line goes, not the tile lookup.

In SelectTile, removing the Find also removes a possible null-reference crash if "GL:x-y" doesn't exist. That is a small change in failure behaviour, not in normal behaviour, and it seems acceptable. In the alter-land state, shotsWalker still has to be a fresh list, because AddRange is applied to it three times. Only the three source lists become direct declarations. The sr locals in the other two state methods stay, because they are passed into DetermineShots.

The same clean-up makes sense elsewhere, so I'll handle the sibling files at the same time. In GameController, the tile lookup before building selections has its GameSpace and LocationDetails fetches dropped. selections becomes an uninitialised declaration, which the compiler's definite-assignment check will confirm is fine. The Hunter shots list moves inside its branch. The playback handler drops extraAction and calls MoveUnit, AttackUnit, FlyUnit and AlterLand only for their effects.

UnitManager has stray UnitStatus, OTSprite and lookup locals to remove. Its condition theUnit.tag.Contains("Turtle") && theUnit.tag.Contains("Turtle") repeats the same test, so it reduces to a single test. MoveView drops an unused OTView lookup. The AI spawn chooser drops bestActions, which was written and never read.

No test needs new assertions, since nothing observable should change. What I want pinned down is regression behaviour in the editor. A tile click should still update TileInfo.message and place a bridge only on tiles collected while the add-bridge state is active. Alter land should still turn empty space into unowned land of type 1 and destroy land elsewhere. Land steal should still assign the current player as owner. AI replay should still play the move, attack, fly and alter-land events with the same sounds. A warning-free build is the other check.